Drawing a filled or stroked rectangle crashes when no render context is attached. That happens when the shape is drawn outside the usual page pipeline, for example in a standalone canvas or a quick preview. The fill and stroke code assumes a context is always present and fails with a null reference as soon as it checks for exclusions, bands or decorations. A missing context should mean "nothing extra applies". The rectangle should draw plainly: nothing excluded, no bands or decorations, and fill still happening. Callers should not have to build a dummy context just to draw a simple shape.

Today the fill path and the stroke path both ask `renderContext` several questions before they touch the canvas. Is the bounds rectangle covered by an exclusion? Are there bands or decorations to emit around the shape? Is fill enabled at all? Each question is a direct call such as `renderContext.GetExclusions().Count()`, `GetBands().Count()`, `GetDecorations().Count()` or `IsFillEnabled()`. None of them checks whether `renderContext` exists. When the shape is drawn without a context, the first exclusion check throws, before anything is painted.

The semantics I want for a null context are "no page-level extras." With no context, nothing can be excluded, so `excluded` and `strokeExcluded` should keep their `false` defaults. There are also no bands or decorations to open around the shape. I'll get that by putting a `renderContext != null &&` short-circuit in front of each count check. The bodies of those branches use `GetOffsetY()` and `GetPageInfo()`, and they are then only reached with a real context. The fill-enabled check is the one that needs the opposite sense. Without a context there is no setting that disables fill, so the fill should still happen. That check becomes `renderContext == null || renderContext.IsFillEnabled()`, so `FillRectangles` runs with the cached fill brush.

I could have the caller pass an empty context object, or exit the method early when the context is null. An early exit would skip the actual painting, which defeats the point. A dummy context pushes the burden onto every caller and needs page info and an offset that mean nothing here. Guarding at each use keeps the drawing logic in one place and leaves the with-context behaviour unchanged. For a non-null context every condition evaluates exactly as it does now.

One spot still needs a look. The clip-region branches in both paths call `renderContext.GetClipRegions()`, `GetOffsetY()` and `GetPageInfo()` in their bodies. I need to confirm their guarding condition also short-circuits on a null context; if not, it needs the same treatment. The closing calls after the fill, which pass null arrays to close what was opened, should also be checked. With no context nothing was opened, so they must tolerate that. The comment says the open/close sequence runs even when fill is disabled, and that ordering has to hold with and without a context. `GetCanvas()` and `GetCache()` are used unconditionally, and I'm assuming they don't depend on the context.

Tests should cover several cases. Filling and stroking a rectangle with a null context must complete without throwing. The fill should reach the canvas through `FillRectangles`, and no band or decoration elements should be rendered. With a real context that reports fill disabled, fill should still be skipped. With a context that has exclusions intersecting the bounds, the exclusion behaviour should be unchanged. Bands and decorations should still be emitted when a context supplies them.